Several room flows are not properly handled today, and the room tests do not check them. When a round is resumed from a server snapshot, each seat should show its own void-suit mark, not one shared value. The end-of-round settlement should show the bought horse: which tile was drawn, its share of my win, and a separate panel of the horse's own rows with a total. The score-log panel's buttons should still work after it is closed and opened again. After the final round, the settlement's continue button should return to a working lobby. All of this affects what players see and whether they can leave cleanly.

The resume-snapshot test builds every bot with CheckType = 1, so all the opponents' void suits are the same. With that data, a client that copies one seat's void suit to every head, or that maps server seats to local heads in the wrong order, would still pass. I want each bot's CheckType to equal its seat number. Then every head's Image_XuanQue sprite is different, and the assertion can list them in head order: tips_3 for me (tiao), then tips_1, tips_2, tips_3. I read the sprite name only when the mark is active and use an empty string otherwise, so a hidden mark fails the check instead of throwing.

The buy-a-horse test currently ends once the seat mark appears, so nothing checks what the settlement does with the horse. I plan to send message 97 with horse data. My PlayerInfoList entry gets a BuyHorseCard and BuyHorseIndex 4. One zimo record carries BuyHorseSeatId [2]. A BuyHorseInfo block names the rider as server seat 1, with one win from seat 3. The test checks the tile label "第5张", which shows the index is displayed one-based. It checks that the first row of my seat has "+2" and "对家买中" in Text_5 and Text_6, and that Text_MaiMa_Num under MaiMa reads "+2". The row texts and totals in the horse panel are pinned by their exact strings. I take the expected direction words from how the client probably names relative seats, so I still need to check them against the seat-relative naming used in the settlement code before I trust them.

The horse panel is WoDeMaiMaPanel under InfoNode. The test closes it first with its own Button_Close and then reopens it from the MaiMa button on my seat. That shows the panel can be closed and shown again, not only that it happens to be visible when the settlement first opens. Its first content row should read "胡(平胡)", "2番", "4分", "上家". Text_TotalNum should be "+4" and Text_MaiZhong "买中 下家".

For the score log, the risk I see is listeners that are wired only the first time the panel is built. The existing test opens the panel once and clicks the history button. I will close it with Button_Close, wait until DuiJuJieLiuShuiPanel is gone, open it again from TopBar/Button_DuiJu, and only then click Button_LiShiJieSuan. The existing asserts that follow stay as they are: the "暂无数据" tip, and exactly one message 31 sent, which also shows the reopen does not send a duplicate request.

The last-round exit needs a new test. I enter a room and loop over "1/2 局" and "2/2 局". In each round I wait for a 13-tile hand and the round label, send a settlement with zero chips, and click Button_Continue. After the second round the client should be back in the lobby showing my name. Clicking create should then open CreateRoomCtrl, which shows the lobby is usable and not just drawn. The existing leave test gets the same final create check.

The client-side fixes are in other files. They probably involve the snapshot's per-seat void-suit handling, the horse settlement rendering, the score-log panel's button wiring on reopen, and the last-round continue path. The tests should pin the visible results only: sprite names, label strings, panel visibility, and the lobby being reached and working. They should not depend on how the panels are built.